The sheep attack state doesn't work. When a sheep enters or leaves its attack animation state, the nav agent is never stopped or resumed, and the per-frame attack logic (attack sound, facing and damage to the player) never runs. The sheep should stop, attack while in the state, and resume moving afterward.

In SheepAttackScript, OnStateEnter(Animator), OnStateUpdate(Animator) and a parameterless OnStateExit are plain private methods on a StateMachineBehaviour. Unity calls the state callbacks through virtual methods that take an Animator, an AnimatorStateInfo and a layer index. These signatures match none of those, so they are probably never invoked. As a result _nav.Stop(), the attack sound, the damage tick and _nav.Resume() all stay dead code. I'll make each one a public override with the full signature. The compiler then checks the match, which a bare rename to the right parameters would not guarantee. The bodies stay as they are.

The same mistake is in the other behaviours: the warrior, mage and sheep idle, patrol and attack scripts, and the mage death script. I'm fixing them all in one pass so the enemy state machines behave the same way. To verify, I'd enter the attack state and confirm the agent stops, the player's curHealth drops while the sheep is in range, and the agent resumes on exit.